Three SoftPaq install problems need fixing. A package whose executable has an uppercase extension such as ".EXE" is rejected as unsupported. After installation, the wait for the scheduled task can hang forever when the task never finishes. Extraction through 7-Zip fails because 7za is passed Extract.exe-style arguments it does not understand. All three should just work: mixed-case extensions accepted, the wait bounded by the install timeout, and 7-Zip extraction producing files in the temp directory.

Right now the extension check calls Contains on the supportedExtensions array with the value from Path.GetExtension. That comparison is ordinal and case-sensitive, so ".EXE" or ".Msi" fails. I'll pass StringComparer.OrdinalIgnoreCase rather than lowercasing the path, which keeps the logged path unchanged. The post-install loop polls ScheduledTaskUtil.IsTaskRunning every second with no exit condition other than the task stopping. I'll add the same elapsed-time guard against startCheck and timeOut that the earlier wait probably already uses. That means the task may still be running when the loop exits and the delete runs. I think that is preferable to a permanent hang, but whether DeleteTask handles a running task gracefully still needs a look.

The extract path builds the argument string "/E /L tmpDir filePath" for _7zxp. That is Extract.exe syntax, and 7za rejects it. 7-Zip wants "x" followed by the archive, then -o with the output directory attached with no space, then -y to avoid prompts that would block a non-interactive scheduled task. Both paths need quoting because they may contain spaces. Tests should pin down three things. First, an uppercase ".EXE" passes and ".txt" is still rejected. Second, the wait loop returns after timeOut even when IsTaskRunning stays true. Third, the 7za command line has the exact x/-o/-y form.